Two tutorial tests each carry the same block of code that clears the first wave. It aims at the head of each enemy at x = -3 and x = 3, fires until that enemy dies, and then waits for the second wave. Because the block is duplicated, any change to how the first wave is cleared has to be made twice, and the two copies can drift apart. I want one shared piece of test code for clearing the first wave that both tests use. The tests' behaviour and assertions must not change.

Right now two [Fact] tests repeat the same steps after clicking TutorialScene.StartButton. Each one loops over x positions -3 and 3. For each position it finds the enemy with MissionTouch.EnemyAt, aims at its "Head" part with MissionTouch.AimAt and MissionTouch.Part, and fires with MissionTouch.FireUntil until enemy.alive is false, then waits 1 second. After the loop it waits one more second. The first test checks that MachineState() is "stateTapToShoot" before this block. The second test checks that it is "stateKillOneEnemy" after it. The block itself is identical in both tests, so this is a case of duplicated test setup, not a bug.

I'll move the block into a private static helper in the test class. It takes the GameRun and keeps every step and wait in the same order, with its own one-line summary. I'm leaving out parameters for the x positions or the body part. Both callers use the same values, and both tests treat the first wave's two enemies as a fixed part of the scenario, so parameters would only add noise. I'm also keeping the helper free of assertions. One caller asserts before the block and the other after it, so each test should keep its own checks. The name should say what the helper does in the scenario, because later steps in these tests depend on that.

No production code changes, and I don't expect any other file to need an update. Both tests should pass exactly as they did before, with the same timing: a 1-second wait after each kill and a final 1-second wait. The "stateKillOneEnemy" assertion that follows the helper in the second test is what confirms the extracted block still leaves the tutorial in the state the tests expect.